When a project is opened from a path that uses forward slashes, loading fails. The code that works out where the load log goes looks only for a backslash, so it finds none and throws. Paths with either separator should work. Separately, the standard Save As command (for example its keyboard shortcut) currently does nothing and should save the project under a new name.

Right now the load routine takes ap.m_project.Filename and finds the last "\" with LastIndexOf. It then calls Remove at that index to get the directory for WC6LOAD.LOG. If the filename only uses "/", LastIndexOf returns -1 and Remove throws. The document's reload path in FormDocument does the same thing when it deletes the stale log, so both places need the same fix. I'll use LastIndexOfAny with both separators. A bigger rework with Path.GetDirectoryName would also work, but it changes the behaviour for edge inputs. A filename with no separator at all still gives -1 and still throws, and I'm keeping that stated in the comment. The log name is still joined with "\", which Windows accepts in mixed paths.

Also, ApplicationCommands.SaveAs has no handler, unlike Save, Undo and Print. I'll wire it to ribFileSaveAs_Click next to the others. Tests should cover a forward-slash path producing the right log directory and a mixed-separator path. The Save As command should invoke the save-as flow.